Importing a drawing leaves the archive open, and the file locked, whenever reading fails partway. Separately, numeric parameter lists are split wrongly, so multi-digit numbers probably break into single digits. Import should release the archive in every case and read numbers intact.

ReadDrawDocument opens the archive with Archive.Open and calls zip.Close only at the very end. If anything in between throws, such as an unzip stream, XML parsing or collector.HandleElement, the archive is never closed. I'll wrap the whole body in try/finally with Close in the finally block. A using block could replace it only if Archive is disposable, and I'd need to check that. Close is the method the code already calls, so try/finally is the direct fix and keeps the existing indentation mostly as it is.

The parameter split uses the pattern "[\s,]*". That pattern matches the empty string, so Regex.Split probably cuts between every character and "120" comes apart. Changing the quantifier to "+" requires at least one separator. A leading or trailing separator can still produce empty pieces, and the loop below already drops those. Tests should check that "10, 20  30,40" yields four whole numbers, and that a read failing partway still releases the file.